In the language popup's list-building loop, the two label locals are called `l` and `lL`. These names say nothing about which label is which. That makes it easy to mix up the visible language name and the hidden enum label that ChangeLanguageDelegate reads back. Please give them descriptive names without changing any behaviour.

For each language, the loop instantiates a row, adds it to m_languageScrollList and repositions the items. It then looks up two SpriteText children under language_button. The `lang_label` child gets language[i]. The `language_used` child gets languages[i], and its GameObject is moved to the HideGUI layer so the enum name travels with the button without being shown. Because the locals are named `l` and `lL`, a reader has to check the Find paths to know which one is the hidden carrier, and that is exactly the label whose value ChangeLanguageDelegate depends on.

I'll rename them to languageLabel and languageUsedLabel, following the child names they point to. This is a local rename only. The Find paths, the assigned arrays, the HideGUI layer and the existing comment stay the same, and nothing outside the loop refers to these locals. The other short names in the loop, such as the row object `go`, can stay as they are. No new test is needed. The popup should show the same rows as before, and tapping one should still change the language.